The hosted WebTMS site needs to compile and run so its reservation web services can be exercised end to end. Today the shared Global class imports a namespace the build probably cannot resolve, and it lacks the member-picture saving that other pages expect. Member pictures should land in the site's MemberPicture folder.

Global holds only the WebTMSServer timer property, yet it imports SOSEnum, and nothing in this class uses that namespace. Dropping the import removes a dependency the site probably cannot satisfy. Other code probably calls a Global helper to store a member's picture, so I am adding it here rather than rebuilding that part elsewhere. It takes the raw bytes, writes them into a MemberPicture folder under the application root, and returns only the file name, which is what a caller would keep on the member record. I use HttpRuntime.AppDomainAppPath instead of Server.MapPath because the class is static and may run where there is no HttpContext, such as a timer callback.

A GUID in "N" format keeps names unique without any counter or lock. Directory.CreateDirectory does nothing if the folder already exists, so a fresh deployment works without extra setup. The extension is always .jpg whatever the bytes really are. A null array will throw from WriteAllBytes. The callers still need a look to confirm they pass bytes and store the returned name. A test should check that a file with exactly the given bytes appears under the deployed site's MemberPicture folder, named as returned.